The Game 4 scene should show the correct face for every card of the 52-card deck that is dealt into the player's two-card hand. Right now only a few sample cards are checked, so a card with a missing or wrong face could go unnoticed.

The existing Game 4 test drives a seat through a hand and checks the chip text, the lose result and the dealer image. It only exercises a handful of specific card ids, so nothing covers the full deck. I want a sweep over every id from 0 to 51. Each id should come out as a sprite named "card_" plus the id on the hand's images. Some ids probably do not map to a face today, but that still needs a look in the card lookup.

SetMyHoldInitCard takes a pair of cards, so I step through the ids two at a time. That reaches each id exactly once, including both ends, 0 and 51. I compare the sprite names of the hand in order. I turn a null sprite into null rather than letting it throw, so a missing face shows as a clear mismatch. I reuse the seat and hand already set up in the test, so it needs no new scene.